The data transfer's FTP and POP3 paths use their own network code instead of the program's own FTP and mail clients. FTP goes through .NET's FtpWebRequest, and mail is fetched by a small POP3 client with a hand-written MIME parser. These paths can behave differently from the FTP and mail components users already configure and rely on, and the parser only copes with simple messages. Sending and receiving rows over FTP or mail should use the program's own clients, with each file or mail removed from the server only after the receiver has stored it.

Today, sending by FTP builds an ftp:// URI from Host, Port and Folder and writes the bytes through an FtpWebRequest upload. Receiving lists the folder with ListDirectory, keeps the names that isFileOf accepts for the given name, sorts them without regard to case, downloads each into memory, passes it to dest.ReceiveData and then issues a DeleteFile. Mail receiving opens a TcpClient to Pop3Host and speaks USER, PASS, STAT and RETR by hand. It fetches every message in full and finds the attachment with attachmentOf, which scans the headers for a subject and a boundary and collects the base64 of the part whose headers mention the subject. That parser breaks on anything it does not expect, such as other encodings, folded headers or a boundary given another way. The result is a second FTP stack and a second POP3 stack that the rest of the program does not use.

I plan to replace both with the program's clients, clsCSFTP and clsCSPOP. For FTP, one helper builds a client with Port set, connects with the same anonymous fallback as before, and changes to Folder with backslashes turned into slashes. If Connect fails, or returns true but leaves a LastErrorMsg, the helper disconnects and throws that message. Callers then keep their existing exception handling and get the client's own wording. I don't add a second error path.

The FTP client uploads a local file under its own name. So the send path writes the data into a fresh folder under the temp path, using the target file name, calls putFile and removes that folder in a finally block. Receiving calls GetFileList and tolerates a null RemoteFiles. It keeps the same filter and case-insensitive sort, then pulls each file into a single temp file with getFile. The order stays the same as before: read, hand to the receiver, stop if the receiver refuses, and delete the remote file only after it has been stored. The temp file and the connection are cleaned up in finally.

For mail, I let clsCSPOP fetch headers only, with ReceiveMailHeader. I pick the mails whose RCV_HeaderOK holds and whose subject passes isFileOf, and key them by subject plus index so the SortedList gives name order. Only those mails are downloaded. Attachments land in the temp path. I keep the one whose file name equals the subject and delete every other attachment. A matching mail with no such attachment is skipped and stays on the server, as do all non-matching mails, and POP_deleteMail runs only after a successful store. One detail needs a look: the old code fell back to port 110 when Pop3Port was 0, but now Pop3Port goes straight into m_nPort. I need to confirm that the client treats 0 as its default port. The FTP port also needs a check, since the old URI left out a zero port and now Port is always assigned.

With the hand-written POP3 client gone, the System.Net.Sockets and System.Text usings are no longer needed and can go. System.Net.Mail stays, because the mail send path uses it.

A test should run a real round trip against the local FtpServer fixture. It builds a TransMethod for FTP into the fixture's root folder and sends through a TransferPage. It then checks that exactly one Rows_*.xml file appears, that receiving returns the sent rows in order, and that the file is gone afterwards. The FTP test class probably has to open and close Libraries around each test for the client to work. Its property and method constants, along with the toolbox helpers Click and Put, probably need to become internal so other test classes can share them.